Two display bugs need fixing. Handlers on a product display's onBeforeProductChanged already see the new product, not the one being replaced. Also, a rewarded video shown from elsewhere turns the reward text to "Reward received" even though the rewarded button was never used.

Right now SetProduct assigns product = value and only then invokes onBeforeProductChanged. Any handler that reads Product therefore gets the incoming value, which contradicts the event's name. The simplest fix is to raise onBeforeProductChanged first and store the value afterwards. OnProductChanged and onProductChanged keep running after the store. I prefer this to passing the old product as an event argument, because that would change the delegate signature for every subscriber. In the test I read name.Product inside the handler, switch BigCoinsName to Products[0], and assert Assert.Same against the product captured beforehand.

The reward text probably reacts to any rewarded-video completion from the ads service, not just the one the button asked for. That still needs a look. The test calls ads.ShowRewardedVideo("main_menu") directly and expects "No reward yet". It then clicks RewardedVideoButton and expects "Reward received", so the button path must keep working.